When one game session is disposed and another starts in the same test run, gamepads carry over from the old session. Their cursors were destroyed with the scene. A test that plugs in a pad needs a fresh pad and a live cursor, just as a newly launched game would have.

Disposing a GameSession loads the empty scene, runs a frame, resets the ObjectPool and unpauses time, so the next session starts as a new process would. GamePadController keeps static state that survives this: its sIsInitialized flag and the list of active pads. Each pad's cursor was an object in the scene that just went away. A later session would then reuse pads whose cursors are gone. It would probably also skip initialization, so it never builds new ones. The new pad test steers the cursor onto the sheep and checks the claimee, so it would break whenever it ran after another session.

The cleanest fix is to put GamePadController back into its untouched state. That means clearing sIsInitialized and emptying the list from GetActiveGamePads(). This clearing sits beside the pool reset. sIsInitialized is a private static with no reset method, so I set it through reflection and keep the game code as it is. That means importing System.Reflection. I still need to check that initialization rebuilds the pads and cursors cleanly once the flag is false. A test should cover a pad plugged in during a session that follows another one, checking that its cursor moves and can claim the sheep.